In the ServiceNetHire web service client, each asynchronous operation's completion callback checks and raises a private delegate with a short, unclear name such as nc, nd or ne. The public completion event only forwards its add and remove to that field. Reading the code, nothing links a callback to the event it serves, so it is hard to confirm that, say, GetLanguageAsync reports to GetLanguageCompleted. I want every completion callback to refer to its public event by name. Subscribers must see no difference: the same event names, signatures and delivery behaviour.

Today each OnXxxOperationCompleted method follows one pattern. It checks a private field for null, casts arg to InvokeCompletedEventArgs, and invokes the field with the event args for that operation. Operations that return something, such as GetItemSupplier, GetListOfLanguages, UpdateLanguage and GetLicense, pass Results, Error, Cancelled and UserState. The delete operations pass only Error, Cancelled and UserState, in a plain AsyncCompletedEventArgs. If the field is null, nothing is raised and the outcome is dropped, including any Error. The fields themselves (nc, nd, ne through np) mean nothing to a reader. The only link to an event is an explicit add/remove accessor elsewhere in the partial class, like the ones that forward to vp, vq and so on.

The problem is that the indirection hides the mapping. A reviewer has to go through the accessor declarations to learn that nd backs GetItemSupplierCompleted. A slip in that mapping, where a callback invokes the wrong field, would look just as plausible as the correct code.

My fix is to make each completion event a field-like event. Inside the class, the event name then acts as the delegate: the callback can test GetItemSupplierCompleted for null and invoke it directly. The explicit accessors and their opaque backing fields go away. I could keep explicit accessors and only rename the fields to something descriptive, but that keeps two names per event and a block of boilerplate for no benefit. Raising through a shared helper would also change the shape of every callback more than needed. The field-like form is the conventional one and makes each callback read on its own.

Behaviour has to stay the same. With no subscriber the event is null, so the check still skips the raise and the result is dropped as before. Adding the same handler twice still runs it twice. Removing a handler that was never added still leaves the list unchanged. The cast, the args type and which values are forwarded do not change for any operation. Only the name being checked and invoked changes. The doc comments that still say things like "When ne is null" will point at names that no longer exist. They are worth rewording to name the event, or they will mislead the next reader.

This is not confined to this part of the class. The same pattern runs through the other partial files of ServiceNetHire: the order callbacks on pf, pg, ph and pi, and the history, invoice and geographical-area callbacks on vy, vz, wa and wb. Each needs the same treatment, and each explicit accessor block has to become a field-like declaration. Any other place that reads one of the short fields, such as a constructor or a cancel path, still needs a look. Building the project will catch any reference left behind, since the fields will no longer exist.

A test should subscribe a handler to one of these events, for example GetLanguageCompleted. It should drive the completion path, through a stub endpoint or by calling the callback via reflection, and check that the handler gets the same Results, Error, Cancelled and UserState that were passed in. It should also check that an unsubscribed event causes no exception, and that after -= the handler is no longer called. A delete operation such as DeleteLanguage deserves its own case to confirm that a plain AsyncCompletedEventArgs still arrives with Error set on failure.